The activity code for the PhotoNap Android app has accumulated small readability problems that make it harder to maintain. The nested web view client class has a misspelled name. Local variables use typos like "fargment" or opaque names like "l" and "transaction1". There are needless casts of a Button to TextView just to set its text. Some locals are assigned and never used. I want the activity cleaned up so names are spelled correctly and say what they hold, with dead locals and redundant casts gone. App behaviour must stay exactly the same.

The activity nests a WebViewClient subclass called WallycchemaClient. It is spelled with a doubled "c" where the surrounding naming points to "schema", as in W4DXscheurl and schemaname. The setup method decodes W4DXscheurl into a variable named just "l", configures the WebView settings, attaches a new WallycchemaClient, and loads "l". The fragment-switching methods each build a fragment into "fargment" or "fargment1" and begin a transaction named "transaction" or "transaction1". The one-letter name and the misspellings make it hard to scan what is going on.

I'll rename the class to WallyschemaClient and update its constructor along with it. The only instantiation I know of is the SetWebViewClient call in this method, so I'll change that too. It's a nested public class, so I still need to search the project for other references before renaming. "l" becomes schemaUrl, which says it is the decoded URL being loaded. The decode call and the WebView settings stay exactly as they are.

In each fragment helper I'll use "fragment" and "transaction" consistently. The "1" suffixes were probably left over from copying one block into another. Every block holds only a single fragment and a single transaction, so plain names can't collide. That applies to the favourite-page branch, the category branch, the list-page helper, and gotoviewpage. The branch that shows MainPage already uses "transaction", so there I only fix "fargment". In the favourite branch and the MainPage branch, the two sets of locals live in separate if and else blocks. Giving both "fragment" is therefore legal C#, because each declaration is scoped to its own block. The resource IDs, the "main" tag, AddToBackStack(null) and Commit all stay identical.

The casts of btnweb to TextView before setting Text do nothing. btnweb is declared as Button, and Button already exposes Text through TextView. Other places in the file already write btnweb.Text directly, so dropping the cast makes the file consistent with itself. In Btnweb_Click a local "btn" is cast from sender and never read, so I'll remove it. In OnOptionsItemSelected, "id" holds item.ItemId but nothing uses it before the method returns the base call, so it goes too. Neither removal changes behaviour. The cast of sender could only throw if Btnweb_Click were wired to a non-Button sender. I'd still check where it is subscribed, though btnweb is a Button.

I thought about larger refactors the code invites. The five nearly identical fragment-replace blocks could become one helper taking a fragment and a container ID. That would change method structure, not just names, and widens a change meant to be purely cosmetic. I'm keeping this to renames and dead-code removal so it is easy to review as behaviour-neutral.

There is no logic to test here. The real check is that the project compiles, which catches any missed reference to the old class name. After that, a quick manual pass should confirm the schema page still loads its URL in the WebView, and the favourite, category, list and wallpaper views still swap in the right fragments. The button label should still toggle between "PhotoNap" and the schema name.